Three salary-processing problems need fixing, with tests. First, when a termination compensation has a taxable total ("Total Tributável"), the IRS line already taxes only that part, but the supplementary IRS still falls on the whole compensation, so it overcharges. Second, the PE032 salary record chooser, opened from the report bar, lists no one when Inativos is ticked, even for staff who left mid-year and have a saved salary. Third, reopening a salary saved with fewer days worked and confirming the parental-leave editor unchanged puts the base line back to the full month.

The IRS line and the supplementary IRS work out their base in different ways. The IRS calculation sums the termination allowances (codes D460 and ND660). When a cessation record exists and its Rescisao_TotalIRS is non-zero, it takes that taxable total off the sum, so only the taxable part counts, and it subtracts the non-taxable rest from IncidenciaTotal. The supplementary IRS sets _ValorIncidenciaDesconto straight from IncidenciaTotal(Venc.Vencimentos_Abonos), so the whole compensation counts. Both taxes should stand on the same base.

I could copy the two lines into the supplementary calculation, but then the rule would live in two places and could drift apart. Instead I'll move it into one private shared helper, IncidenciaIRS, that takes the allowances and the cessation DTO. The IRS line adds OutrosRendimentos on top, as it does today, and the supplementary IRS passes Venc.Vencimento_CessacaoFunc. The edge cases stay as they are. With no cessation record, a zero taxable total, or no termination allowance, the amount subtracted is zero and the full incidence applies.

The existing test Editor_CessacaoTotalTributavelParaIRS checked the IRS line at 2400 but not the supplementary IRS. I'll add a supplementary IRS discount, 9592, of type 555 to Descontos, deleting it first so the test can run again. The staff member gets it at 2 % by percentage, next to discount 5. The test then reads both lines ordered by FK_Desconto and checks both incidences at 2400 and the supplementary value at 48. That pins down both the shared base and the rate applied to it. The last assertion stays as it is: reopening the saved salary still shows 400 in txtRescisaoTotalIRS.

For PE032, DaListaFuncionariosComVencimentoProcessado builds its lines from everyone with a saved salary in the year at the school, but it hard-codes _FuncionarioAtivo = True. The chooser's Inativos filter probably keeps only lines not marked active, so it ends up empty. I'll take the active set from PessoalService.DaListaPessoal_Vencimentos for the year, so the flag matches the salary list, and mark each line active only if it is in that set. This costs one extra query per call, which is fine for a chooser.

The new test PE32_InativosListaQuemSaiu sets Data_CessacaoFuncao to 2026-06-30 and saves a March 2026 salary through VencimentosService. It opens PE32's cmdReport, takes the last EscolherFuncionariosAno form, ticks chkInativos, and asserts the person's PK is among the grid rows' tags. It closes the chooser afterwards so later tests are not affected.

The parental-leave case is about the base line. A salary saved with txtNumDiasTrabalho at 15, pressed with Enter so the editor recalculates, gives a base of 1000 out of 2000. After reopening, adding the parental-leave editor (JParentalidade) and pressing ✓ with no change puts the base back to the full month. Probably the editor rebuilds the base from the full monthly amount instead of the saved line, but where that happens still needs a look before I change it. Editor_ParentalidadeMantemBaseDoVencimentoGravado goes through exactly that path and asserts that the DGAbonos row with FK_Abono 1 still holds 1000.